The town hall can train peasants, but it cannot research anything. Players need two researches there. The first is an armour upgrade, Iron Plating on hotkey I, which should raise the armour of every unit and building the player owns, including units trained later. The second is the upgrade to a Keep, which moves the player to tier 2. Each should be paid for when queued and should no longer be offered once done. The `upgradeall` console command should instantly and freely complete the active player's global researches. Training at full population should be refused with "Not enough food", with no charge and nothing queued.

The hall's command card, as the skirmish tests use it, exposes production at slot 0 and rally at slot 8. The tests have nothing for researches and nothing for refusing training at the food cap. I expect the gameplay side to add an armour upgrade and a tier upgrade to the race definitions, probably as `Races.ArmorUpgrade` and `Races.TierUpgrade`, alongside `Races.Worker`, and to show them on the hall's card. I'll pin them to slots 3 and 4 with named constants, like the existing ones. The card ability names should read "ProduceIronPlating" and "ProduceKeep", which follows the pattern of other produce abilities.

The main test covers the full flow in a skirmish. I select the hall by clicking the town hall position and check both buttons. I record gold, wood and tier, then trigger the plating by its hotkey I and the Keep by clicking its cell. Both are charged when queued, so I can assert the combined deduction straight away: 300 gold and 150 wood. Then I wait until the player's tier reaches 2, and also check that it started below 2. After that the peasant that existed before the research should have armour 3 and the hall armour 4.

Two points are easy to miss. A unit trained after the research must also get the bonus, so I train a new peasant and check its armour too. And a finished research must not be offered again, so neither ability may remain in its slot. To keep the test fast, I set the build times of both upgrades and the worker to 1. I restore them in a finally block, because `Races` is shared static state and a leak would skew other tests. The helpers `WaitUntil` and `Train` are used here; I still need to confirm they exist in this class with these signatures, or add them.

For `upgradeall` I run the command through the console helper used in the console tests. The intent is narrow. Only research marked as global completes, so the plating becomes produced while the Keep, which is researched at the hall, does not. Only the active player is affected, so the Blue bot's plating stays unresearched. The command costs nothing, so gold is unchanged. The effect should be immediate, so every owned worker already reads armour 3 with no frames stepped in between.

For the food cap I place five extra peasants. The hall supplies 10 food, so with the starting workers the available population should reach 0. I assert that first so the test fails clearly if the starting count differs. I listen on "MessageContainer.ShowMessageNotification" and collect the message text, then click the produce cell. The refusal must show "Not enough food" and must not charge gold. It must also leave the hall with no processing task and an empty queue, since the check has to happen before payment and enqueueing, not when the unit finishes. I remove the observer in a finally block so it doesn't leak into later tests.

Together these tests pin down the cost when queued, the tier change, the armour values for existing and new units and for buildings, the removal of finished researches from the card, the scope of `upgradeall`, and a refusal at the cap that costs nothing.